The game-over screen code carries needless noise: it names the Image type by its full path where a short name would do, and it wraps an expression in parentheses that do nothing. It should be cleaned up with no change in behaviour, to match similar tidy-ups elsewhere in the codebase.

In GameOverView, the seal-unlock block fetches the seal's image component as UnityEngine.UI.Image, spelling out the whole namespace. The run-time text wraps time in parentheses that change nothing about the string it builds. Neither is a bug. Both are small pieces of clutter, and the parentheses are of the kind being removed from the weapon and game controller classes in the same pass. I plan to shorten the type to Image and drop the parentheses. That is the least I can do, and it leaves the behaviour exactly as it is.

One edge case matters. The short name only works if UnityEngine.UI is already imported in this file and no other Image type makes the name ambiguous. I still need to check the using directives before I count on it. If a second Image is in scope, the build fails or picks the wrong type. The only test needed is that the project compiles and the game-over screen still shows the seal sprite, its tooltip and the time text as before.